A code list drops each code's sub-type, and a reload swaps every code for a new object, so open screens lose their selection. Code lists should carry the sub-type id and name and refresh in place. The test doubles have to return those columns too.

This double's GetAllCodes answers with a four-column table: code_id, code_name, code_description and code_translation. For the "Culture" type it returns the current culture and "xx-XX", and for any other type it returns codes "1" and "2". Codes.GetAllCodes is about to read code_sub_type_id and code_sub_type_name from every row. A DataRow indexer on a column the table lacks throws, so every test that builds a code list through this double would fail before reaching its own assertions. The shared CodeDALDouble already returns the same two columns.

I add the columns with explicit types, Int32 for the id and String for the name, so that reading the id "as int?" meets a real integer column. I leave the row arrays at four values rather than padding each with DBNull.Value. That relies on the Table helper accepting the "name:Type" form and filling missing trailing values with DBNull, which I still need to confirm. If it does, these codes load with no sub-type, which is what these tests expect. The tests using this double should keep passing unchanged.